The input helpers in AppUtil are written in a cluttered style. A touch phase is cast through int before becoming a TouchInfo, and results go into temporary locals that are returned straight away. Tidy these helpers so they are easier to read, with no change in behaviour.

The touch-state helper turns Input.GetTouch(0).phase into a TouchInfo by casting it to int first and then to TouchInfo. When there is no touch and no mouse button activity, it stores TouchInfo.None in a local named output and returns that. The position helper does the same with Input.mousePosition in a var local. None of this adds anything. An enum can be cast straight to another enum, and the value it yields is the same as going through int, so the middle cast is only noise. The locals only delay the return. I want direct casts and direct returns. This fits the wider cleanup of redundant forms such as base.StartCoroutine and "!= false" comparisons.

One point needs care. The direct cast is only correct if TouchInfo keeps the same underlying numbers as TouchPhase, which the current code already relies on. The mouse fallback order (Began, then Moved, then Ended) does not change, and neither does the tch_Pos path. I don't plan a new test. If one exists, it should check that each TouchPhase maps to the same TouchInfo as before, and that with no input the helper still returns None.